The ASL file handler's logger setup only works on the old .NET Framework on Windows. Under modern .NET it does not build or run, and on non-Windows hosts it fails at start-up because of Windows-only mutex security and registry lookups. The logger should start and log on every platform the connector is being ported to, and it should keep the cross-account shared mutex on Windows.

Right now the logger looks for an existing mutex named "WaitForASLConnector". If it finds none, it builds a MutexSecurity granting the WorldSid full control and passes it to the Mutex constructor to create "GlobalASL500Logger". Modern .NET no longer has that constructor overload, so I need MutexAcl.Create, which only works on Windows. Off Windows, named mutexes are still supported but ACLs are not, so the sensible branch there is a plain named Mutex(false, "GlobalASL500Logger"). The Windows path keeps trying TryOpenExisting first and only then creates the ACL'd mutex. Gating on OperatingSystem.IsWindows() also keeps the platform analyzer quiet.

The log path comes from Registry.LocalMachine. I'm adding a null-conditional there so a null hive yields a null key and the existing fallback to "" applies, though I should check whether Registry access actually throws off Windows. The "Logs\\" suffix is still a backslash, which probably needs a look alongside the pipe client and server, which get the same IsWindows split for their named events. A test should confirm that the mutex gets created and the logger initializes on Linux, and that Windows behaviour is unchanged.